The previous-FAOP voyage report detail carries its tank quantities as text. That covers remaining-on-board figures (fuel oil, LSFO, diesel, gas oil, LNG, fresh water, lube oils, bilge, sewage, slop, sludge) and several capacities. Other fields on the same contract, such as BilgeCapacity, SlopCapacity, FoCapacity and DoCapacity, are already numeric, so the report is inconsistent. Screens bound to the text values cannot format, validate or compute with them as numbers. These quantities should be nullable numbers end to end, from the contract through the view model that wraps it, and an empty value should still read as "no value".

Today the view model wraps a VoyageReportPrevFaopDetail entity and exposes one property for each contract field. Each getter returns the entity's value, or the default for the type when there is no entity. Each setter checks that an entity exists and that the new value differs, using Equals, before it writes. For the ROB and capacity fields, both the contract and this wrapper use string. Some neighbouring fields are already numeric on the contract, for example BilgeCapacity, SlopCapacity and SludgeCapacity as float, and DoCapacity, FoCapacity, GoCapacity and LngCapacity as float?. The quantities are therefore split between numbers and text for no visible reason.

The cause is in the contract. The string fields there are the source of the problem, and the view model only mirrors them. I am moving the contract fields to float?, matching the numeric capacities beside them. The wrapper then has to follow, or it stops compiling. For each affected property I change the type to float? and change the fallback in the getter from default(string) to default(float?). The setter bodies can stay as they are. Equals compares boxed nullable floats correctly, and two nulls still count as equal, so no extra change notifications fire. ActivityName, MCR and SpaId stay as strings because they really are text.

I am choosing float? over decimal?. There is a nearby noon-report contract that is moving toward decimal? for some ROB fields, and I considered following it. But within this class the established numeric type is float, and the fuel ROB DTO is being moved to float? for FoRob, LsfoRob, DoRob and GoRob, so the previous-FAOP path lines up with float?. I am also keeping the type nullable rather than plain float. A missing ROB has to stay distinguishable from a real zero, and the old string could be null.

Edge cases come next. Anything that used to fill these fields from text needs to parse them now, probably through a mapping or query layer. Blank or non-numeric input should become null, not throw and not turn into 0. Parsing should use an invariant or explicitly chosen culture, so that decimal separators do not shift between machines. Consumers that concatenated or displayed the string values directly will now get numbers. Any XAML bindings or formatters that assumed text still need a look, along with code that compares these values to empty strings.

Other places also have to move with this. Every reader and writer of these contract properties must compile against float?. That probably includes the service that builds VoyageReportPrevFaopDetail and any code that copies values between this detail and the noon-report or fuel ROB DTOs. Mixed float and decimal arithmetic will need explicit casts there. Persistence or serialization of the contract should be checked so that stored numbers round-trip and are not left as quoted strings.

Tests should check a few behaviours. With no entity, every converted getter returns null. With an entity, setting a value writes it through and raises a change notification. Setting the same value again, including null over null, does not write or notify. At the mapping boundary, numeric text produces the expected float, while empty or invalid text produces null and does not fail.